The browser setup preparation in WindowsBrowserSetupService takes a cancellation token it can never use. Every call passes CancellationToken.None, so the cancellation checks and the rethrow path for OperationCanceledException are dead code. They suggest the shared work can be cancelled when it cannot. The goal is to make the code reflect its real behaviour: once started, preparation runs to completion, and callers stop waiting only through their own tokens.

Right now Prepare accepts a CancellationToken. Its only caller starts it with Task.Run and passes CancellationToken.None. That call sits inside the block that reuses a running _preparation or starts a new one once the old one is done or missing. The comment there says WaitAsync lets a caller stop waiting without cancelling the shared work, because no single caller's token can stop it. So the two token.ThrowIfCancellationRequested calls around _register can never fire. The catch filter that rethrows OperationCanceledException when the token is cancelled can never match either. A reader could take this to mean that registration can be aborted midway. I could thread a real token through, for example one owned by the service. But that would go against the stated design that the shared work outlives any single caller. It would also leave partial registration behaviour to think through.

So I drop the parameter and pass the method group straight to Task.Run. I also remove the checks and the OperationCanceledException catch. With that catch gone, any OperationCanceledException from _register or the bridge falls into the general catch. The result is then BROWSER_REGISTRATION_FAILED, which fits, since nothing here requests cancellation. A test should check that a caller's cancelled token ends only that caller's wait, and that a later caller still gets the completed preparation result.